The shared value-type enums are being reorganised. The base kinds and the runtime-only kinds (errors, references, arrays, lambdas and similar) now live in separate enums, and the packed-type codes are renamed to match. The packed-value reader still uses the old member names, so it no longer builds. It also still lists runtime-only kinds that the packed enum may not carry any more. Unpacking must keep working for every kind it handles today. Asking the packing writer to store a reference, a lambda or a reflected reference should fail with a clear "not supported" error, unless a writer that can store references supplies its own handling.

The reader switches on the packed code. It turns each case into a proxy value: positive and negative integers from a 7-bit encoded magnitude, Guids, UTF-8 text viewed in place at the returned offset, byte arrays, the fixed singletons and doubles. Anything it does not recognise falls to default and then on to the short-form checks. Five kinds (Reference, CellDataArray, ArrayRef, ReflectedReference, Lambda) are listed as explicit cases that only break. They exist only to show that they are not readable here.

The surrounding code now separates the base VariantTypeNum from RuntimeVariantTypeNum. The packed enum follows the new naming: PositiveInt, NegativeInt, String, ByteArray, Empty, Unset, BoolFalse, BoolTrue and Sentinal. The odd spelling of Sentinal matches the existing ValueProxy<TValue>.SentinalValue, so I keep it as it is. IntegerZero, DoubleZero, Double and Guid keep their names. I rename each case label and leave every body alone. The decoding rules, such as storing the magnitude for negatives, using the offset for strings and reading raw IEEE bits for doubles, must not shift in a rename.

For the five runtime-only labels, I could map them to the new runtime enum. I could also keep the names by adding aliases to the packed enum. Both would bring runtime concepts back into the packing layer, which the split is meant to stop. Those labels did nothing except break, and default already breaks, so I drop them. The behaviour for those codes stays the same: they fall through to the short-form checks and throw unless one matches. The existing comment above default still describes that path.

The writer side needs the same care. With the runtime kinds gone from the packed enum, the writer needs an explicit path for references, lambdas and reflected references. I add virtual visit methods for IReference, RuntimeLambda<TValue> and a reflected TValue, and each throws NotSupportedException with a specific message. Making them virtual lets a writer that can store references override them. Throwing keeps every other writer from emitting bytes the reader cannot take back, and makes the failure visible when packing rather than when reading later. The short-form writer that ORs the value with 0xE0 stays as it is.

Other places still need a look. Any subclass or visitor interface that expects these overloads probably needs matching signatures. Callers of UnusedType.Default must move to UnusedValue. Comparer, string-proxy and runtime-value switches now cast to int and should use the right enum per kind. Tests should round-trip each renamed code: positive and negative ints, zero, empty, unset, both booleans, the sentinel, double zero, a NaN payload, strings read at a non-zero offset, and byte arrays. They should also confirm that an unknown or runtime-only code still throws from the reader, and that packing a reference, lambda or reflected reference throws NotSupportedException.